When files are added to the playlist while it is hidden and the playlist is then shown, the last rows cannot be scrolled into view. Users should be able to scroll to every loaded entry once the playlist appears, whenever it was filled.

Rows loaded while the playlist is hidden get scroll bars sized as if no scroll bars were shown, because that is how Mono's ListView behaves while hidden. Once the list becomes visible, the horizontal scroll bar takes space at the bottom and the last item cannot be reached. The cheapest fix is a layout refresh when the control becomes visible. I override OnVisibleChanged, call base first, then run BeginUpdate/EndUpdate on listViewEXPlayList so the list recomputes its layout with the real client area. That is better than recalculating on each add, since adding while visible already works. Hiding also triggers the refresh, which is harmless.

The existing test A9_PlaylistButtonShowsAndHidesThePlaylist should cover this. It adds ten one-second wavs with AddFiles and waits with WaitForList(10) before clicking buttonBoxCTLPlayList, so the rows load while the list is hidden. After the existing layout checks, it raises a large downward OnMouseWheel (delta -1200) on View. Then it asserts that Items[9].Bounds.Bottom lies between 0 and the client height minus SystemInformation.HorizontalScrollBarHeight, meaning the last row sits fully above the scroll bar.